Tests cannot check what a plug-in run by LegacyHost did. The host only prints the menu page and the plug-in's log messages, and it builds its own host object inside the run. Tests need to hand the host object in themselves and read back the page and the logged messages afterwards.

At present RunApp and RunReporting create their HostApplication or HostReporting from an instance id string. The page from OnMenuItemClick only goes to Print, and HostApplication.Log only prints "APP LOG". A test calling these entry points has no way to reach the host afterwards, so it can only compare printed output. My plan is to let the caller construct the host and pass it in. Main builds it from args[1]. HostApplication remembers the instance id, and so does HostReporting, whose copy the reporting path gets for CreateLogger. Each host gains a ShowPage that prints the same "PAGE " line as before and also records the page, plus a Logged list filled by Log.

A plug-in may log from a background thread while the wait sleep runs, so I guard the Logged append with a lock. A page that is not a string ends up as null in Pages. The printed output must stay the same. A test should assert the exact Logged entries, for example the sound reporting logging "Cannot find sound file." once.